The resource file system's `Load` has two separate routes to `Resources`: an early return when bundle mode is off, and the fallback for names no loaded bundle holds. Non-bundle loads should go through the same single fallback as bundle misses, so the two cannot drift apart.

Today `Load` checks `IS_AB` first and returns `Resources.Load(path, type)` straight away when bundle mode is off. Otherwise it takes the last part of the path, scans `m_ResourceABs` (limited to one slot when `slot` is not negative), and only on a miss reaches the `Resources` fallback after the loop. Any change to that fallback, such as logging or type handling, would not apply in non-bundle mode unless someone also edited the early return. I want one exit. So I fold the mode check into the loop condition instead of keeping a separate branch, and I update the class summary to match.

The fallback after the loop probably calls `Resources.Load` with the same `path` and `type`. I still need to confirm that, because otherwise non-bundle behaviour changes. Placing `IS_AB` before `m_ResourceABs.Length` in the loop condition matters. The old code never touched `m_ResourceABs` outside bundle mode, and the array may well be null there. Because `&&` short-circuits, the loop never reads it when bundle mode is off.

The `name` substring is now computed in non-bundle mode too. That is harmless: a path with no '/' gives index -1 + 1, which is the whole string.

Tests should check three cases. With bundle mode off and `m_ResourceABs` null, `Load` returns the `Resources` asset without throwing. With bundle mode on, a name held by a bundle comes from that bundle. With bundle mode on, a miss still falls back to `Resources`.